Three bugs sit in this data helper code. ReplaceStrOrg fails to find or replace text because of how it searches the source. The CSV-style field splitter treats a double quote in the middle of a field as the start of a quoted value, which corrupts parsing. When a batch insert fails partway, the transaction and connection are left open. Each of these should behave correctly.

ReplaceStrOrg calls Util.Pos(findtext, Source). The third argument that other call sites pass probably means the helper takes the source string first, so this call has the haystack and needle swapped and returns -1 or a wrong position. I'll call it as Util.Pos(Source, findtext, true), matching that order. I still need to check Util.Pos's signature to confirm the order and what the boolean controls. In the splitter loop, the branch for a double quote fires on any `"` at index i. A quote inside an unquoted field then sends the parser to FindComma and misaligns later fields. A quote should only open a quoted value when it is the first character of the field, so I'll require i == lpoint.

The batch method calls BeginTransaction and loops over sListData executing commands, but nothing handles an exception. A failing command leaves the transaction uncommitted and the connection open. I'll wrap the loop and Commit in try, and in catch roll back, dispose the transaction, close the connection, and rethrow so callers still see the error. A using block would need a larger restructure. The catch path doesn't dispose cmd, which may be worth checking. Tests should cover: a replacement that succeeds, a field with an embedded quote parsed literally, a leading-quoted field containing commas, and a failing insert that leaves no rows and a closed connection.